Telerik report data-source methods across the Loja Apoio and Carga report classes run their queries without the calling user's identity, because each one just casts the report item and reads its Report. Report data should be fetched in the caller's context, and the same way in every generated report class.

Today GetLjvOperacaoVendaLoja takes the object reportItem, casts it to Telerik.Reporting.Processing.ReportItemBase and hands its Report straight to GetLocalLjvOperacaoVendaLoja. That method lazily creates _operacaoVendaGEContext, builds a filter and queries. Nothing in this path carries over who requested the report. Telerik probably invokes these data-source callbacks on its own processing thread, so the query likely runs under whatever identity that thread has, not the requesting user's.

Rather than patch each generated method by hand with identity handling, I'll route the public method through a shared helper in BeltaroReportHelper, ReadAsCaller. It takes the reportItem and the local method as a delegate and is meant to do the cast and run the read as the caller. GetLocal* keeps its signature, so the helper is the only place the behaviour lives. The same one-line switch has to go into every generated report class, including the Carga and Ecf ones. A test should confirm that the data is read under the requesting user's identity. It should also check that a reportItem that isn't a ReportItemBase still fails clearly.